Hosts need to open a PDM system dialog, such as the settings dialog, for an object through the "PdmShowSystemDialog" feature-extension export and get the dialog's result back. The export is registered and unregistered by name, but showing the dialog still needs doing. An unknown dialog name should be reported clearly to the caller.

The feature extension already registers the export and removes it again with UnregisterCallExtensionMethod(Exports.PdmShowSystemDialog). What is missing is the handler that does the work. It takes the object handle and the argument string, which is a dialog name or a log path. I plan to let DialogManager.GetInstance().CreateDialogObject(sArgument, hEddObject) decide what the argument means rather than parse it here. That keeps the list of dialog types in one place. When it returns null, the dialog is unknown. In that case I trace an error through TraceWrapper and return -1. DialogResult values are probably all zero or above, so -1 should not clash with a real result.

Otherwise I return the DialogResult from Show() as an int. DeleteDialogObject goes in a finally block, so the dialog object is released even if Show throws. Tests should check three things. Opening "pdm_SystemDialog_Settings" and clicking OK returns (int)DialogResult.OK. An unknown name returns -1. After unregistering, the export is no longer present.